The filter management dialog fails to open when its documentation link resource is not an absolute URI, for example when it holds plain link text or is left empty. The dialog should still open, and show a documentation link only when the resource contains a valid absolute URI.

Right now the constructor sets HeaderInformation.DocumentationLink with new Uri(Resources.Filterverwaltung_Dialog_Doku). That constructor throws when the string is not an absolute URI, so building the dialog stops after the title is set but before the Save command is registered. The resource is localizable text, so I can't assume every translation holds a well-formed address. The same pattern exists in the tag creation dialog and the mailbox management controller, so I'm changing those the same way to keep all three consistent.

I could wrap the call in try/catch, but Uri.TryCreate with UriKind.Absolute states the intent directly: use the URI if it parses, otherwise assign null. I still need to check that the header rendering handles a null DocumentationLink by showing no link. A test should build the dialog with a non-URI resource value and confirm it opens with no link, then do the same with a valid absolute URI and confirm the link is kept.